The Backblaze B2 storage handler builds each API request inline, in lambdas that differ in how they get authorization and which bucket id they use. The request objects do not carry the endpoint they are sent to, so calls cannot be pointed at another API host, for example a test double. Listing buckets also returns every bucket on the account instead of only the configured one. I want every B2 API call built the same way: a complete HTTP request whose endpoint comes from the authorized API URL. Bucket listing should be limited to the configured bucket name.

Today each wrapper here (get upload URL, list file versions, list file names, start large file, list buckets) passes RequestAsync a lambda. The lambda awaits ValidateAuthorizationDataAsync, sometimes ValidateBucketAsync as well, and returns a B2 request object built from the token and, except for list buckets, a bucket id. The get-upload-URL and start-large-file lambdas take the bucket id from authorizationData.Buckets.Allowed. The two listing lambdas take it from the validated bucket data. None of them supplies an endpoint, so the URL must be fixed somewhere downstream. That leaves no single place that decides where a call goes.

The wider goal needs requests built as HttpRequestMessage instances with an absolute URI. It also lets the base API URL come from the SQLBAK_CLI_B2_API_URL environment variable, with the current default as fallback. Elsewhere I am adding a DoRequestAsync that takes a Func<Task<HttpRequestMessage>>, and a download path that builds its messages through a factory. The wrappers in this file should follow that shape. I will move each lambda body into its own Create…RequestMessageAsync method next to the existing message builders. The wrappers then stay one-liners, and the URL, token and body are built in one place per endpoint.

I keep the argument a factory and do not pass in a prebuilt message. RequestAsync probably retries, and an HttpRequestMessage cannot be sent twice. Also, authorization data may be refreshed between attempts, so the token and API URL must be read again on every call. The lambdas stay, but each one only forwards to the builder. The builders take the cancellation token first and the call-specific values after it. That order is unusual, but I am keeping it consistent across all of them.

List buckets is the delicate one. I keep it inline, and it reads GetAuthorizationDataAsync instead of ValidateAuthorizationDataAsync. The validation step probably resolves the bucket itself, possibly through this very call, and I don't want a loop. It builds the URI as BuildUri(authorizationData.ApiUrl, ApiVersionUrl, "b2_list_buckets"), passes AccountId and the token, and sets BucketName from _storageSettings so the server returns only the configured bucket. Anything that used the unfiltered result to look at other buckets still needs a look. I also have to check whether the new builders for upload URL and start large file keep the allowed-bucket id or switch to the validated one. Changing that silently would change behaviour for keys that are not limited to one bucket.

Around this, callers move to the renamed wrappers: GetUploadUrlAsync and ListFileVersionsAsync instead of the Do…RequestAsync names. DoGetUploadPartUrlRequestAsync now gets the cancellation token. The cancel-large-file builder moves out of the upload file. The request types need constructors that take a URI, and their CreateRequestMessage methods must produce the header and JSON body B2 expects. I still need to confirm this for each type.

Tests should check that each built message targets ApiUrl plus b2api/v2 plus the endpoint name, and carries the current authorization token. The list-buckets body should contain the account id and the configured bucket name. The factory should run once per attempt, so a retry after re-authorization uses the fresh token. With the environment variable set, authorization should go to that host, and with it unset, the default URL should still be used.